Approved leave does not yet count in the work-time and attendance analytics. A day taken as leave should not be expected work time in the overtime report. In the attendance report it should be counted as a leave workday, not as an absence. Otherwise an employee on vacation seems to owe hours and to have missed work. A new server should also start with usable leave types, Vacation and Sick leave, so leave can be recorded without writing into the database by hand. An end-to-end test should show both reports handling a leave day correctly.

Leave has to be taken out of the expected work time and out of the absent-day count. For that, the overtime and attendance calculations need to know each user's leave days, next to the weekdays and the saved work-free days they already use. A user on leave for a workday should get no expected hours for it. The attendance result should report that day under its own `leaveWorkdaysCount` and leave it out of `absentWorkdayCount`. The work-free-days lookup now returns null when nothing was ever saved. I am making it return an empty array instead, so the analytics can merge holidays and leave without a null branch.

Recording a leave needs a leave type. Until now the leave tests wrote two `LeaveType` documents straight into SQLite between `initdb` and start. I am moving that seeding into `LeaveService`. It will give the user's tenant Vacation and Sick leave, but only the names it does not already have, inside a tenant scope, so calling it twice creates no duplicates. The leave tests then look the ids up by name through `leaveType/all` and drop the direct database insert. The work-time test posts `typeId=1` and so relies on Vacation being created first. That probably holds, but it needs a check against how `LeaveTypeDatabase` assigns ids and where the seeding runs.

For the test I am extending `WorkTimeFixture` with one more active day: Monday 2026-11-09, 08:00–16:00. I also have to update the fixture summary to list it. Inside the test I save a leave for Tuesday 2026-11-10. The edit endpoint takes month-day-year, hence `11-10-2026`. I keep the leave in a week away from 2026-11-02 and the Saturday 2026-11-07, so the other tests sharing the fixture are unaffected. I still need to confirm that the range behind the existing 20% `percentWorkdaysWorked` assertion ends before 2026-11-09.

The test should pin exact numbers. Overtime for 2026-11-09 to 2026-11-15, grouped per user, covers five weekdays and two weekend days. With one weekday on leave, expected work time is 4 × 8 × 3600 seconds. Attendance for 2026-11-09 to 2026-11-13 has one worked Monday, one leave day and three absent days (Wednesday to Friday). Asserting both `leaveWorkdaysCount` equal to 1 and `absentWorkdayCount` equal to 3 catches the leave being dropped as well as it being counted twice. The test also checks that the save returns "true" before reading the reports.